Several generator entry points keep the return value of ProjectManagement.LoadProjectFile in a local that nothing ever reads. A few methods store a result in a temporary only to return it on the next line. One writer call passes an argument computed from a condition whose outcome is already known. Clean these up so the code reads plainly and compiler warnings go away, with no change in behaviour.

In the data access generator, the result of ProjectManagement.LoadProjectFile goes into projectFile, and that local is never used. The work that matters comes through the out parameters: projectFileManager, hasProject and outputRootPath. I can drop the assignment and just call the method. The call stays, because the loading and the out values are still needed. The same unused projectFile local turns up in two entry points of the schema/data script generator, so I fix those in the same pass. In that file I also return the string.Join result and the ToDictionary result directly, rather than through temporaries.

The context writer line has a similar spot. Its else branch runs only when config.ModelAndContextInSameFile is false, so !config.ModelAndContextInSameFile there always evaluates to true. Writing the literal true states the intent plainly and leaves behaviour unchanged. I leave the nested ternary and the dispose condition as they are. Existing generation tests should produce identical output files, and that is what a test should confirm.